The Picture and MouseIcon property getters in the AxMSGrid wrapper wrap the result of AxHost.GetPictureFromIPicture in an explicit cast to Image. The cast adds noise and probably draws a redundant-cast warning. The getters should read cleanly and behave exactly as they do now.

Both getters first check the control's state and throw AxHost.InvalidActiveXStateException if the control is not ready. Then they pass this.ocx.Picture or this.ocx.MouseIcon to AxHost.GetPictureFromIPicture and cast the result with ((Image)(...)). That helper already returns an Image, so the cast does nothing at compile time or at run time. It is probably left over from generated wrapper code. I drop the cast and the extra parentheses in both places and keep the state check and the rest of each getter as it is.

I am not changing the setters or how null flows through. If the helper returns null, it still returns null without a cast. Nothing else in the file needs to change for this. A test only needs to confirm that reading Picture and MouseIcon on a live control returns the same Image-or-null result as before, and that reading them before the control is created still throws the same exception.